Several boolean fields that default to true, such as `Web` on agendas, `Activa` on rules, `Active` on problems and `incluirHistorialCitas` on the appointment filter, cannot be saved or sent as false through the API. A value of false comes back as true. Paging with `start` or `limit` set to 0 is also lost. Values set to false or 0 must round-trip intact.

Our JSON settings leave out properties whose value equals the type default, as the comment on `Bloqueante` notes. For a bool that starts at true, false is the CLR default, so it is never written. On the way back in, the missing property keeps its initializer and becomes true again. `Bloqueante` already works around this by forcing inclusion. I apply the same `JsonProperty(DefaultValueHandling = DefaultValueHandling.Include)` to `incluirHistorialCitas`, `Web`, `Active` and `Activa`. I prefer this to changing the global setting, which would bloat every payload.

`start` and `limit` hit the mirror case. A real 0 is omitted, and on deserialize it turns back into -1. Dropping the `-1` initializers makes the omitted value and the default agree. However, the code that consumes them probably treats -1 as "no paging", so I still need to check that 0 now means no offset and no limit there.

Tests should send false and read it back for an agenda's `Web`, a rule's `Activa`, and a SOAP note problem's `Active`.